The code generators mix naming styles for enum members: access levels are written in Pascal case (Protected, Public), while property types use all-caps names. We want access levels to follow the same all-caps convention so the generator code reads consistently. Every generator that builds method templates, including the action form generator, needs to keep compiling and to produce the same PHP output as it does today.

In the action form generator, four methods are built through MethodTemplate with AccessLevel.Protected: getTokenName (the one built with the class, taking cls as its first argument), and those made by generatePrepare, generateLoad and generateUpdate. Once the AccessLevel members take the all-caps form, all these references stop compiling. The same holds for every other generator that passes Protected or Public, such as the delete, list, edit and base action generators. So this file needs only a mechanical rename of Protected, with no change to the abstract flags, method names or argument strings. I prefer a clean rename to keeping the old names as enum aliases. Aliases would leave both spellings in use, and the mix of styles is the problem we want gone.

The risk to check is how AccessLevel turns into PHP text. If the template writer builds the modifier from the enum name, for example with ToString, the uppercase names could change the emitted keyword unless it lowercases them or uses an explicit mapping. I still need to look at that part before relying on the rename. A test should generate an action form and confirm the output still declares getTokenName, prepare, load and update as protected functions, in lowercase and exactly as before.